In the SIC test class, the mapping from a request's status code to the main window's list button is written out twice. The Abrir helper picks it with a nested If over "E", "A" and everything else. The test where the answer window is left open while another request is double-clicked chooses it again with its own If over pending versus in-analysis. That test also uses a loop variable named lista for what is really a status code. I want one shared mapping, used by both places, and clearer naming, so the tests cannot drift apart when statuses or buttons change.

Right now Abrir logs in and deletes the files it enumerates. It inserts a request through Solicitar. Then it computes a local lista: emAnaliseToolStripButton for "E", RespondidosToolStripButton for "A", otherwise PendentesToolStripButton. It clicks that button and double-clicks row 0. The test AnswerWindowLeftOpen_AnotherRequestDoubleClicked_TheAnswerGoesToTheRequestOnScreen loops over "P" and "E". After inserting a second request, it reselects the list with its own expression: PendentesToolStripButton if pending, otherwise emAnaliseToolStripButton. Both agree for the two statuses that test covers. Still, there are two sources of truth for the same status-to-button rule. The loop variable lista holds a status letter, not a list, which makes the test harder to read and clashes with the local in Abrir.

I'll lift the expression into a private shared function taking the FrmMenu and the status string and returning the ToolStripButton. Abrir then simply clicks Lista(menu, respondido). The test calls the same function after Solicitar. I'm naming the function Lista because it returns the list button. That is exactly why the loop variable should stop using that name: I'll rename it to respondido, matching the parameter name Abrir and Solicitar already use. Every use inside the lambda follows: the pendente flag, the Abrir and Solicitar calls, and the final Assert.Equal against the respondido column for Ana Souza. I considered keeping the boolean branch in the test, since it reads plainly. But it duplicates knowledge Abrir already encodes. Passing the status straight through keeps the test from silently diverging if the mapping ever changes.

On edge cases, the helper keeps the exact fallback behaviour. Any status other than "E" or "A", including "P", lands on PendentesToolStripButton, so both loop iterations hit the same buttons as before. The helper takes the FrmMenu as an argument rather than creating a menu, because the test must click the button on the already-open window. Logging in again would lose the answer window left open, which is the point of the test.

Nothing else in the file needs to move, as far as these hunks reach. Other tests may pick list buttons by hand too; that probably deserves a quick look, but it isn't required here. FrmMenu's button fields keep their current names, so the function compiles against the existing form members.

As for tests, this is a refactor of test code, so the proof is that the existing tests behave the same. For both "P" and "E", the open-answer test must still find Davi's request at index 1 of the right list. The message must still go to davi@example.org, Davi's answer must be stored, and Ana's record must keep its answer and respondido value. If the helper returned the wrong button, DuploClique on row 1 would fail or open the wrong request.